The target panel never follows the auto-aim. When the player's auto-targeted enemy or building changes or takes damage, the panel keeps the old target's name and health, and it stays visible after the target is gone. It should track the current auto-aim target every frame, keep its health bar current, and fade out when there is no target.

Right now FixedUpdate in TargetMessageController is empty, so nothing ever polls the auto-target. Refreshtarget exists, but nothing calls it when the target changes, and HealthFill is never updated after a hit. The fix belongs in FixedUpdate. When _targetActive is off it returns early. Otherwise it reads _autoTargetController.PlayerCurrentTarget into _raycastMapActiveObject and compares it with _currentTarget. Only when they differ does it call Refreshtarget, so the text and colour are not rebuilt every tick. If the refresh leaves _currentTarget null, I kill any running _showSequence and start a new DOTween sequence that fades Target to 0 over 0.2 seconds. SetUpdate(true) keeps the fade running even while time is paused.

Whenever a target exists, HealthFill.fillAmount is set straight from _currentTarget.health every step. This assumes health is already a 0–1 fraction, which I should check. A test should load a level and confirm that the panel shows the Tower's name in TargetColor with Target fully visible. It should then hit the Part for 15, step the engine once, and expect a fill amount of 0.5.